The validation modes of EventDoubleSynchronizer are named Permanent, Idle and Integrator. These names say little about what each mode does. Give them clearer names that say whether validation is manual, automatic or automatic-smooth. Existing callers and stored settings that use the old names must keep working.

EventDoubleSynchronizerValidationModes has three members with implicit values 0, 1 and 2: Permanent (no timed validation), Idle (validate once invalidations come to rest) and Integrator (validate at rest, but at the latest a fixed time after the first invalidation). The new picket fence and registration controls configure these modes, and names like Manual, Automatic and AutomaticSmooth read better at those call sites. Renaming the members outright would break existing code, and perhaps serialized values too. So I give the new names explicit values 0, 1 and 2 and keep the old names as aliases set equal to them. The numeric values then stay exactly as they are.

One edge case is that aliased enum members share a value. Enum.ToString and Enum.GetName on a value that has two names give no documented guarantee about which name comes back. Any code that stores the mode as a string or parses it by name still needs a check. A test should pin the numeric values 0, 1 and 2 and check that each old name equals its new counterpart.